The program editor's reference set is not reconciling incompatible items correctly. Outside a transaction, when a new item is added, clashes are checked against whichever element happens to come first in the set, not against the item that was just added. At the end of a transaction, the reference element can be one that has already left the set. The change sender also stays set after a transaction that raised no Changed event. The item the user just added or changed should win over anything that conflicts with it. After a transaction ends, the sender should be cleared.

Outside a transaction, the add path calls GetIncompatibleItems on references.Skip(1) against references.First(), and only when the set holds at least two items. The set's iteration order does not put the new item first, so the wrong item can be treated as authoritative. The check should use context, the item being added, as the reference, compared against every other element. That means dropping the second-element guard: if the new item is the only one, the filter leaves nothing to compare, so no guard is needed. I filter with Equals instead of relying on position.

In EndTransaction, the reference is currentTransactionElements.Last(). That element may have been removed later in the same transaction. If so, Except does nothing and every held item gets compared against an item that is no longer there. I will use the last transaction element that references still contains. I also gate the block with Any on that same predicate, so Last never throws. Separately, currentChangeSender is cleared only inside the hasPendingChanges branch, so a stale sender outlives a no-op transaction. Moving the reset to run whenever the outermost transaction ends fixes that.

Tests should cover these cases:
- Adding an item that clashes with an existing one removes the existing item and keeps the new one, whatever the set's order.
- A transaction whose last touched element was removed uses the previous held element as the reference.
- The sender is null after an empty transaction.